The shade fade helpers in the canvas managers each copy their alpha into a redundant local variable before animating. This adds clutter and, in some managers, hardcodes a value that duplicates a field. They should read the alpha source directly, and the visible fade behavior should not change.

In DailyCheckCanvasManager, ShadeAppear and ShadeDisappear take a colorVal parameter. Each one copies it into a local, shadeAlphaValue, and the DOTween setter multiplies val by that local. The copy adds nothing. colorVal is never reassigned in either method, so the lambda can capture the parameter directly with identical results. The Purchase*CanvasManager classes do the same thing with baseAlpha copied from their shadeAlphaValue field. GetMoreToolCanvas declares a local shadeAlphaValue = 0.49019608f that shadows a same-named field, which probably already holds that value. I'm cleaning all of these up together so the fade code reads the same way in every manager.

One subtlety applies to the field-based managers. The lambda now reads the field on every tween step instead of a snapshot taken when the tween starts. That only matters if the field changes mid-fade, and it probably never does. For GetMoreToolCanvas, I still need to confirm that the field exists and holds 0.49019608f. A test should check that the shade alpha still goes from 0 to the target value on appear, and from that value back to 0 on disappear.